Particles spawned by a looping emitter never finish when their lifetime is zero or negative. At the last keyframe they restart from keyframe 0 and go on cycling. A particle with no lifetime should end, whether or not the emitter loops, so that these particles are removed instead of lingering.

Today NextKeyFrame checks whether the particle's KeyFrameIndex has reached the final keyframe. If it has, it returns false only when the emitter does not loop or has fewer than two keyframes. Otherwise it sets KeyFrameIndex and the particle's time back to 0 and continues. Nothing in that branch looks at the particle's LifeTime, so a particle that has no lifetime left is brought back by Loopback and never ends. I'll add `LifeTime <= 0` as a third reason to return false in that same branch. That keeps the existing end-of-keyframes exit and puts all "done" conditions in one place. Because the check is `<= 0` and not `== 0`, negative values are treated the same way. Positive lifetimes keep looping as they do now.

The same NextKeyFrame logic exists in many layer updaters with different particle struct types. Every one of them needs the same condition, including the one that states the loop test positively, so behaviour stays consistent. I still need to look at the updaters not yet covered. A test should pin down three cases on a looping emitter with two or more keyframes. A particle with LifeTime 0 at the last keyframe returns false. One with negative LifeTime also returns false. One with positive LifeTime wraps to keyframe 0 with its time reset.